The text box control in Framework.Controls ignores most of what it is meant to do. Ctrl+A does not select all and Ctrl+F does not open the search dialog. Pressing Enter does not move focus to the next field. Arrow and Tab keys, typing and clicking do not refresh the cursor-position report. On platforms other than Windows NT, asking for the cursor position relies on a Windows-only call. I want these behaviours to work on Windows, and I want the control to be usable elsewhere without that call. It backs editors and forms, so all of this matters.

The control has handlers for KeyUp, TextChanged, MouseUp and KeyPress, but the constructor never subscribes them. It sets location and size, gets the DlgSearchString instance, and stops there, so none of the handlers run. Even if they were connected, their conditions could never be true. MyTextBox_KeyUp calls e.KeyValue.Equals(Keys.Tab) and similar. That compares a boxed int with a boxed Keys enum, which is always false, so neither the cursor-update branch nor the Ctrl+A and Ctrl+F shortcuts can fire. The KeyPress handler compares KeyChar with the string "\\n". A char never equals a string, and that string is a backslash followed by n anyway.

I'll subscribe the four handlers in the constructor, as the sibling controls are doing. KeyPress goes through base.KeyPress because the handler itself forwards to the class's own keyPress delegate, and subscribing there probably matters for avoiding recursion; I should confirm how the hiding event is declared. The comparisons become e.KeyCode == Keys.X. KeyCode strips modifiers, so Ctrl+A still matches Keys.A while e.Control carries the Ctrl state. For Enter, KeyPress delivers a carriage return, so the check becomes '\r'. I'll keep the forwarding to keyPress ahead of that check so subscribers still see Enter before it is turned into a Tab and marked handled.

OnCursorPosChanged gets its position through user32's SendMessageA. Now that the handlers actually run, that call would be reached on arrow and Tab keys, typing and clicks. I'll return early unless the platform is Win32NT, which means there is no position update off Windows rather than a failure. Tests should pin down that Ctrl+A selects all text, Ctrl+F shows the search dialog, and Enter is handled after external keyPress subscribers are notified.